In the DataGridCell left-click handler, the cell is held in a variable called `tmpDG`. The name suggests a temporary DataGrid, which it is not. It should clearly say it is a cell so the click-to-focus-and-select logic is easier to follow and maintain. The behaviour must not change.

DataGridCell_PreviewMouseLeftButtonDown casts the sender to a DataGridCell and stores it in `tmpDG`. If the cell is not editing, it focuses the cell when it isn't focused and selects it when it isn't selected. It then walks the visual tree to find the parent DataGridRow. The name `tmpDG` reads like a temporary DataGrid. That invites confusion, because the handler deals with both a cell and, further down, a row. I'm renaming it to `cell`, which says exactly what it is. This is a pure rename: the editing check, Focus call and IsSelected assignment stay the same.

I'm leaving `tmpObj` alone for now, even though it has the same naming style, to keep the change narrow. The `as` cast has no null check. That stays as it is because it is unrelated to naming. I still need to check the rest of the method body below the traversal comment for any remaining `tmpDG` uses so it compiles. No new test is needed beyond confirming that clicking a non-editing cell still focuses and selects it.